The main map window's code-behind no longer builds against the current versions of the map, course-manager and device libraries. Several namespaces it imports are gone or have moved, and some names it refers to have changed. These include the 3D map style values, the course manager's coordinate-system call and the device `Common` type. Other names, such as `Helper` and `Vector3D`, are now ambiguous. The file needs to compile again without changing behaviour. Map style switching, coordinate-system updates for the 3D map and look-at tracking should all work as before, so the application can be built and shipped.

Today the file pulls in a long list of namespaces, and not all of them are still useful. Some no longer exist or are never used, such as `WMGeo.CoordinateConversion`, `WMVideoSource`, `AviFile`, `PEngine`, `DirectShowVideoWrapper`, the Bing WPF map control namespaces and `PELLERIX.Traces`. Some were aliases, such as `BingView`, `GARVATROModel` and `NetVersion`. Several namespaces in this set also export types with the same simple names. The map-style setter assigns `MapStyleEnum.Hybrid`, `Road` and `Satellite` to `map3D.MapStyle` for indexes 0, 1 and 2. When `forceReorg` is false, the reorganisation path calls `GARVATRO.CourseManager.Manager.ChangeCoordSystem(path)`. None of these names match the libraries as they stand now.

The cause is a shift in the library surface, not a logic bug. `MapStyleEnum` now names its members `msHybridMap`, `msRoadMap` and `msAerialMap`. The manager's method is now `changeCoordSystem`. `GARVATRO.Device.Common` is a type rather than a namespace, so it has to be imported with `using static`. The other call sites that I am updating alongside this file follow the same pattern. Because I am only adapting names, the branches and the 2D layer choices ("Aerial", "RoadOnDemand", "AerialWithLabelsOnDemand") stay exactly as they are.

For the ambiguous names, I want to pin each one down with a targeted alias rather than spreading fully qualified names through a large file. `Helper` should resolve to `PELLERIX.Common.Helper`. `Vector3D` should resolve to the one in `Microsoft.MapPoint.Geometry.VectorMath`, which is not one of the namespaces the file previously imported directly. Dropping the `VectorMath` and `MapPoint.Geometry.VectorMath` imports removes the clash at its source. Another file that changes alongside this one qualifies `Helper` inline instead. I prefer the alias here because this file probably uses `Helper` and `Vector3D` many times. I still need to confirm that no remaining use depended on a member of the removed namespaces.

`lastLookAt` is declared as `WMGeo.Point2D` and initialised to `null`. That initialiser no longer compiles, which probably means `Point2D` is now a value type. I will drop the initialiser so that the field takes its default value. This is an edge case to check. Any comparison of `lastLookAt` against `null`, or any "not set yet" test, would now see a default point instead. Such checks need a look, because a zero point could be mistaken for a real previous look-at. I also need to confirm where `WMGeo` itself resolves from now, since a file that changes alongside this one drops its own `WMGeo` alias.

The style mapping needs care. `Hybrid` maps naturally to `msHybridMap` and `Road` to `msRoadMap`. For `Satellite`, I am mapping to `msAerialMap`, which I take to be the unlabelled imagery. It is worth confirming in the BingView enum that this is the right counterpart. The rest of the project has to move in step: every remaining call to `ChangeCoordSystem`, every old `MapStyleEnum` member and every namespace-style `using GARVATRO.Device.Common` needs the same treatment.

A test should cover the three map-style indexes. Setting each index should produce `msHybridMap`, `msRoadMap` and `msAerialMap` on the 3D map, with the unchanged 2D layer names. It should also check that a non-forced reorganisation still invokes `changeCoordSystem` with the path. Finally, it should check that the first look-at update behaves correctly when `lastLookAt` starts at its default value.